Refreshing the finance list queries the database for all records twice. The list shows either the summary or all records, and then the week and month spent totals fetch all records again. The screen should load each set of data once and show exactly what it shows today.

Right now FetchFinance fills lstFinance with either dbr.GetFinanceSummary() or dbr.GetAllRecords(), depending on showSummary. It then calls dbr.GetAllRecords() a second time to build the spent list for the week and month totals. When showSummary is false, the same full read runs twice. When it is true, the full read still happens for the totals. I'll read all records once into a local, use that local for the non-summary branch, and filter the spent items from it. That removes the duplicate read while keeping both branches correct.

If GetAllRecords returns a list the adapter might change, sharing it between the adapter and the totals probably needs a look. Nothing else in this file changes. A test should check that the week and month totals are unchanged in both summary and full mode, and that GetAllRecords is called once per refresh.